The shop window no longer compiles against the current loading-window and sort-item APIs. Two calls use named arguments, isSearching for LoadingWinBaseInternal.Instance.Show and isUp/isDown for SetIconDirection, and those parameter names no longer exist. Both calls should compile again and behave as before.

In the shop window, the item-loading path sets _isLoading, shows the loading indicator with the named argument isSearching: false, and then requests game items. The sort refresh resets non-selected sort items with SetIconDirection(isUp: false, isDown: false). The loading window's Show now takes isModalWindow, and SetIconDirection takes up and down, so named arguments that use the old names fail to compile. I keep named arguments and rename them. Switching to positional values would also work, but that loses the meaning of a bare false and breaks silently if the parameter order ever changes.

The values stay false. I still need to confirm that isModalWindow: false is the intended reading of the old isSearching: false, meaning the shop load shows a non-modal spinner. Other callers that use the old names need the same treatment that the inventory Show caller already got with itemOnClick, so I should look for them across the project. A successful build is the main check. Beyond that, opening the shop should show the same loading indicator, and unselected sort items should show neither arrow.